The wrapper for the Mekorma MICR script invocation crashes when the caller passes no error field, or passes a null error value, through the ref overload. Callers should be able to omit the error argument and get the script's bool result without a null-reference failure.

After WrappedScript.Invoke runs, the field-based overload copies slot 3 back into IError whenever IError is not anchored. It reads IError.IsAnchored without checking IError for null, so a caller that supplies no error field fails right there. The ref overload has a similar problem on the way back: it casts IErrorLocal straight to short. If the local is null, that cast throws, even though the nullable short parameter implies a null error is allowed.

I'll guard the copy-back with an IError null check ahead of the anchored test. I'll also make the ref overload write back null when IErrorLocal is null, and the short value otherwise. I'm not making null an error, because the anchored rule already shows the wrapper is meant to leave some fields untouched. A missing field fits that same pattern. The bool return and the slot-0 handling stay as they are.

Tests should cover three cases. Invoking with a null error field returns the script's bool without throwing. Invoking with a null ref error leaves it null. A non-null, unanchored error still receives the value from slot 3.